The test scene puts the destination airport only 8000 m from the start. That is too short to fly level 1 the way the README describes it: take off, climb, level off, cruise, throttle back and glide in. So the whole-flight tests use an unrealistic, compressed route. The destination should be far enough away, at 30000 m, for that flight to fit. The rule tests must still check the same distance rules: the landing call, the near-destination flag, the readout text and the fuel scaling. Those tests need to stay just as tight around each threshold.

Every distance-based rule test here uses absolute z coordinates worked out from a destination at z 8000. With the scene builder's Destination moving to z 30000, each of those positions has to shift by 22000 so it keeps the same offset from the airport. The landing-call cases sit on either side of the 7500 m flat-distance limit: 499 and 501 become 22499 and 22501. The 4000 m flag case at 4001 becomes 26001, which is still 3999 m short. The readout cases keep their exact results. A 1235 m gap still reads "1235 M". A 300 m horizontal and 400 m vertical gap still gives 500 and "LANDING". Standing on the destination at 600 m height still reads "600 M". In the fuel test the expected level uses the starting distance, so 8000 becomes 30000 while the 4000 margin and the 35750 divisor stay unchanged.

I am deliberately not changing the rule constants or the game logic. The point is that the same thresholds still hold at the new scale, and that the landing-call cases stay one metre either side of the 7500 m limit. I could compute positions relative to Destination.z instead of writing literals. That is probably nicer, but keeping literals matches the existing style and makes the metres easy to read. The test name LandingCallAt7500AndFlagAt4000 and its comments stay accurate, because only the coordinates move.

Other tests move the same way: level 8 triggers, the stranded and crash paths, and the job readout test; the level 16 triggers scale with the distance instead. The ground also has to stretch to cover the longer route. The level 1 full-flight test can then become a realistic climb, cruise and glide, and it is worth checking that it now scores a smooth landing.